The image loader and the metadata extractor each read a JPEG file into memory and parse its header segments themselves, with the same three lines repeated in both places. The file read and header parse should live in one shared place so both callers stay consistent.

Right now the async image loader in AndroidAsyncImageLoader reads the whole file with File.ReadAllBytes, declares a scanStart it never uses, and calls JpegSegment.ReadHeader on the bytes. MetaData.ExtractByteStream does exactly the same thing. Both callers need the raw bytes afterwards: the loader to read the SOF dimensions, the extractor for IsOurs. So a helper that only returns segments is not enough. I'll add a ReadHeader overload on JpegSegment that takes a path and hands back both the segments and the data through an out parameter. It keeps the discarded scanStart inside itself.

The existing byte-array ReadHeader stays as it is, so anything that does need scanStart is unaffected. Behaviour should not change. A null result still means the header is malformed. An IO exception still escapes from ReadAllBytes into each caller's existing try. A test should check that the path overload returns the same segments as the byte overload, and that data holds the full file contents.